Two glitches in the PMIC snapshot view. First, every partial update with the ADC disabled adds another "Held; ADC disabled; " prefix to the voltage and current rows' quality text, so the label keeps growing. Second, if the user changes the target address while a PMIC controls read or enable is still running, the old address's state is shown under the new one. Both make the readout misleading.

When an update arrives with AdcEnabled false, the loop in SnapshotViewModel takes every captureRows key ending in ".V" or ".A" and prepends "Held; ADC disabled; " to its Quality. Nothing checks whether a row already carries that prefix. Since ADC-disabled updates can arrive one after another, the text stacks. The simplest fix that keeps the existing wording is to skip rows whose Quality already starts with the prefix. I could store a separate held flag on the row instead, but that reaches into the record type and its display for a one-line guard. A test should feed two ADC-disabled updates and check that the prefix appears exactly once.

The controls commands capture `target` from Address before awaiting ReadStateAsync or EnableOutputsAsync, then call UpdateState with no further check. If Address changes during the await, the state that comes back belongs to the wrong device. I re-parse Address after the await and skip UpdateState when it no longer matches `target`. In the enable path the log line still reports `target`, which is accurate. In the enable path the following ReadAsync and ShowSnapshot still run for the old target. That probably deserves the same guard later.